In SystemsTests, the helper that picks a target star among the visible galaxy stars uses a one-letter lambda, `d`, for the distance to the current star. That makes the selection logic harder to read than it needs to be. It should read clearly, as the other test classes are being tidied the same way, with the same behaviour.

The helper collects the active "Star(Clone)" children under CanvasStars/Galaxy/GalaxyStars. It orders every star except the current one by the anchored-position distance from `cur`. It then returns the index of either the nearest star or, when `farthestInRange` is set, the last star in that order whose distance is within `range`. All of this hangs on a lambda named `d`, which tells a reader nothing at the call sites in `OrderBy` and in the `Last` predicate. I'm renaming it to `distance`, the same way `g`, `Pw`, `Eco`, `Res` and `M` are getting full names in the neighbouring test classes.

It stays a local `Func<Star, float>` rather than becoming a separate method. It captures `cur`, and it is used in exactly two places, so moving it out gains nothing. The change is purely a rename: ordering, the `<= range` bound and the `Stars +` prefix stay identical. No test needs to change, and the existing travel tests should pass unchanged.